Some local names in the catalogue view model make the code harder to read than it should be. The variable holding the stream URL passed to the external player is called `options`. The saved flag in the rail-selection sync is just `was`. The EPG batch fetch reads its results through an unnamed `Item2` tuple field. Anyone maintaining this code has to work out what each value actually is. I want these names to say what they hold, with no change in behaviour, so future edits to playback launch and EPG refresh are less error-prone.

In `SyncRailSelection`, the method saves `_refreshingCategories` into a local called `was`. It sets the flag to true while it assigns `_selectedRail`, restores the saved value, and raises `SelectedRailEntry` only if the flag was not already set. The name `was` says nothing about what was saved. Renaming it `wasRefreshing` makes the guard condition read naturally. The assignments and the condition stay exactly as they are.

The external-player launch declares `string options`. It is filled from `_playlists.EpisodeTarget(id, episode).Url` for series and from `_playlists.Target(id, item).Url` otherwise, then added as the final `ArgumentList` entry. Calling a URL "options" is misleading. A reader could think it is a string of extra player flags, which is exactly what the nearby comment warns against concatenating. Naming it `url` fits the comment about passing the stream as one literal argument. The split of `command` via `MainWindowViewModel.SplitCommand`, `UseShellExecute = false`, and the argument order do not change.

In the EPG loop, each batch task returns a tuple of the item and the fetched programme list. The success branch returns `(item, await ...)` and the catch branch returns `(item, new List<Programme>())`. `item` gets an inferred element name, but the list does not. So the consumer reads `result.Item2`. I could destructure in the `foreach` instead. Naming the element `programmes` in both return expressions is the smallest edit and keeps the `result.item` access unchanged. Both branches need the name. If only one had it, the lambda's return types would still unify, since tuple names don't affect type identity, but the inferred name could be dropped or cause a warning. Naming both keeps the element type consistent and clear. The `Now`/`Next` selection logic stays untouched: `Start <= now && End > now` for the current programme, `Start > now` for the next.

These are pure renames inside method bodies, so nothing outside this file should need to change. No public member is affected. Existing tests should pass unchanged. If I want a guard, a test launching a series and a movie item would check that the final process argument equals the target URL. A test of the EPG refresh would check that `Now` and `Next` are filled from fetched programmes and come out empty-null when a fetch throws. Those pin behaviour that the renames must preserve.